On Windows the product reports itself as macOS, because OSName always starts as MacOs. The RemoteSupport-version.txt file is looked up relative to whatever the working directory happens to be. OSName should match the system the program actually runs on, and the file should always be found beside the executable.

Right now the static constructor of Product always sets OSName to OperatingSystemName.MacOs, whatever the platform. It also builds RemoteSupportVersionTextFilePath from Environment.CurrentDirectory. That path depends on where the process was launched from, so a shortcut, service or script with a different working directory points at the wrong file. I want OSName to default from the real platform, using OperatingSystem.IsMacOS() to choose MacOs and falling back to Windows otherwise. That binary choice matches the two enum values the constructor deals with. For the path I want AppContext.BaseDirectory, which is the executable's folder and does not move with the working directory. I prefer it to Assembly.Location, which can be empty in single-file publishing. I'll rewrite the summary comment so it describes the new default.

Other code that relied on OSName starting as MacOs still needs a look, because on Windows it will now start as Windows. Any place that writes or ships RemoteSupport-version.txt should put it in the output folder. A test should check that OSName matches OperatingSystem.IsMacOS(). It should also check that the path sits under AppContext.BaseDirectory even after changing Environment.CurrentDirectory. Both values are set once when the class first loads, so the test should change the working directory before Product is first touched.